On the map screen, dragging with the left mouse button to pan the map camera behaves wrongly. Presses in the map area can fail to start a pan, and presses outside it can start one. Panning should begin only when the mouse is inside the map panel.

The map panel's rectangle r_ is built from w and h with its y measured from the top, probably because it is also used for GUI layout. Inside the HUD's map branch, the test for whether to pan checks r_.Contains(Input.mousePosition) while Fire1 is held. Input.mousePosition has its origin at the bottom-left with y growing upward, so the hit test is mirrored vertically. Because the rect's top and bottom margins differ (0.03w + 0.05h above, 0.01w below), a click near the top or bottom edge lands on the wrong side of the panel.

I could rebuild r_ in screen space. But r_.height also scales moveCam, and the rect probably drives the drawing, so I leave it as it is. Instead I flip only the mouse point, testing (mousePosition.x, h - mousePosition.y). This assumes h is the screen height, which I should confirm. A test should place the mouse just inside and just outside the top and bottom edges of the panel and check whether the camera moves.